The fusion interop code lives in namespaces with unclear names (NativeMethods, yw, wb, and similar), and the error-code check's name hides what it compares. This makes the GAC install path hard to read and maintain. The wanted outcome is descriptive namespaces and names, with install failure behaviour unchanged.

Right now this file imports NativeMethods and yw to reach the fusion exports and the IAssemblyCache interface. After a failed install HRESULT it turns the code into an exception with Marshal.GetExceptionForHR. It throws a DeploymentException only when ComErrorHelper.IsErrorCode matches NativeErrorCode.BadFormat and RuntimeEnvironment.Is64Bit is true. Any other failure returns silently. The FusionNativeMethods class moves into the Fusion namespace, and IAssemblyCache moves into Interop.AssemblyInstaller. So the using directives here have to follow those moves. I am renaming IsErrorCode to HResultEquals because the helper compares the exception's HRESULT, and the new name says so.

The condition and the throw must stay exactly as they are, with only the names changing. Other callers of IsErrorCode probably need the same rename, so I still need to check them. The extern methods are becoming private with a Native prefix, which probably means wrappers are needed and call sites must be checked. A test should pin down two things. A bad-format failure throws only in a 64-bit process. Every other failure code still returns without an exception.